The dyeing settlement report (RegisterBLL's GetDyeingSettlementReport) has no test. Nothing confirms that it follows a dyeing indent line through the order that settles it and then the receipt that settles that order. Nothing confirms that it shows the fabric, designer, waste and crimp details beside the quantities at each step. A regression in how the report walks the allocation chain would go unnoticed. I want a test that builds a small, known dyeing chain, filters the report to it, and checks the exact row. The row should include an empty third step when the chain ends after the receipt.

The test class already covers the stock reports with one pattern. Each test seeds rows through TestDatabase.Execute, then calls a BLL method through Program.Run with a paging pair and a criteria string built by StockReportRows.Criteria. It then flattens the returned JSON with StockReportRows.Fields and compares the result. The dyeing settlement report runs through the same entry point, but nothing exercises it. I will follow the same pattern, so the new test reads like its neighbours and needs no new helpers.

The report's real job is to walk allocations. An indent line gets an open allocation. A dyeing order settles part of it with a row whose ALLOTEDALLOCATIONID points back at it. The order then carries its own open allocation, which a receipt settles in turn. To prove the walk, I will seed a two-level chain. Indent DYI/78 has one detail with a planned quantity of 100 and one material row with a final quantity of 102, and its allocation is 15781 for 100. DYO/1 settles it by -60 through 15782 and opens its own allocation 15783 for 60. DYR/1 settles that by -55 through 15784. The expected row is DYO/1 at -60, DYR/1 at -55, and a null third document number. The null pins down how the report behaves when the chain runs out. The OBJECTHEADERTYPEID and OBJECTTYPEID constants are unclear as literals, so I will reuse the values the report keys on. I still need to check that the indent values and the MM document values match what the report's query filters for.

The descriptive columns come from joins rather than from the allocations. The indent detail's MMDETAILID points at a sales order line on item FAB78. MFABRIC is probably keyed by that item id, since I give it FABRICID 1578 to match ITEMID 1578. I need to confirm that join before relying on it. The fabric row supplies name, construction, waste 2 and crimp 5, and its DESIGNERID points at user DSG78. The party branch name comes from the indent header, and the item and SKU codes come from the indent detail. So the seed covers every table the row touches: MPARTYBRANCH, MUSER, MITEM, MSKU, MFABRIC, TMMHEAD, TMMDETAIL, TINDENT, TINDENTDETAIL, TINDENTMATERIAL and TALLOCATION.

I will keep the setup idempotent and isolated. Every id sits in a narrow 1578x band. The seeding method first deletes anything in that band, children before parents, so a rerun or a leftover from an aborted run cannot break the inserts. I will put the seed in its own internal static method with a summary describing the chain, so the shape is easy to read and another test can reuse it. The criteria filter on PartyBranchId 1578 keeps rows from other tests out of the result. Paging of 0 and 10 is wide enough for the single expected row.

Some things need a look before I trust the seed. The allocations reference object ids 157811 and 157821, which have no TMMDETAIL rows. The report probably reads only the header id for document numbers, but if it joins on the detail, those rows must exist. The business transaction type ids 15780 to 15783 are not seeded anywhere. That works only if nothing joins or constrains on them, which I should confirm.

The assertion compares the whole space-joined field list of the single row. That pins down the order of the columns and the signs of the settled quantities, which stay negative as stored. It also pins down that planned and final quantities are reported separately rather than merged. No production code should need to change.